In the signed-account client statement report (Fin_ExtratoCliente_ContaAssinada), the footer is wrong when a debit title comes from a sale with more than one item. The record count and the sums of initial value, title value and interest treat each sale item as a separate title. A single title of 16,00 from a two-item sale is counted twice, and its values are added twice. The footer should count each title once and total its values once, whatever the number of items. Only then do the totals agree with the period's debits and the balance, which already come out right.

The Debitos query returns one row per sale item. The lanc_fin fields such as VLRINICIAL, VLRTITULO and VLRJUROS therefore repeat on every item row of the same sale. Today GroupHeaderBand3__Rendering feeds Text16_Count, Text30_Sum, Text31_Sum and Text32_Sum on every rendering of that band, which means once per item row. A two-item sale makes the footer read two records and double each value. GroupHeaderBand1__BeginRender already handles the same repetition correctly for the period debits (Text20_Sum) and the balance (Text46_Sum2). It runs as each idref group starts, so it sees each title once.

The straightforward fix is to move the count and the three sums into GroupHeaderBand1__BeginRender, next to Text20 and Text46. The code already points this way: that handler exists for exactly this de-duplication. Other options would be to change the query so it stops joining items, or to dedupe inside the band 3 handler by remembering the last idref. Changing the query would affect what the detail bands print. Tracking idref by hand duplicates what the group header already gives me.

I'll leave GroupHeaderBand3__Rendering in place as an empty handler, because the report's event wiring probably still references it. Its comment should say where the counting now happens. The old comment tied the placeholder order to GroupHeaderBand3__EndRender, and that handler probably needs a look to confirm it still reads the same aggregates correctly. The count keeps using CalcItem(null), since it ignores the value. The comment in the designer next to the Debitos SQL should also gain a sentence saying the report now counts and sums each title once per idref group.

The test should pin down the multi-item case. It sets up one client, one CONTA ASSINADA payment form, and one sale with two items of 10 and 6. The sale has a single LANC_FIN title with VLRINICIAL 16, VLRTITULO 18 and VLRJUROS 2. The test filters to that client on that date and checks the footer: "Nr. de Registros: 1" in Text16, "16,00" in Text30, "18,00" in Text31 and "2,00" in Text32. The current code would give a count of 2 and doubled sums.